In DumpModelInfo, the local StreamWriter is called out1. The name is unclear, and it reads like a keyword or a leftover. I want it renamed to something descriptive so the model-dump code is easier to read. The dump output and behaviour should not change.

DumpModelInfo opens a StreamWriter on the given filename and writes the bone structure through WriteBoneStructure. It then writes a MODEL MESH header and calls WriteModelMesh for each mesh in iModel.Meshes, closing the stream in a finally block. The writer is named out1, which says nothing about what it is and looks odd next to the C# out keyword. I am cleaning up similar cryptic names elsewhere as well: ss becomes collisionSphere, a1 and a2 become edge1 and edge2, and a misleading up vector that points down becomes down. Calling this one writer fits that cleanup.

This is a pure local rename. Every use inside the method has to change together: the WriteLine calls, the arguments passed to WriteBoneStructure and WriteModelMesh, and the Close in the finally block. I keep the try/finally as it is rather than turning it into a using block, so the change stays a rename only. Nothing outside the method sees the name. A test would just confirm the dump file's contents are byte-identical before and after.